Scene switching breaks when a new scene is requested while another scene is still loading, or while its bundle is still being fetched. If the bundle is already loaded, the new scene starts at once in the middle of the running load. The bundle-loaded callback also starts a scene no matter what state the loader is in. If a bundle fails to load, the loader keeps its loading state and the requested scene name, so later requests can hang or misbehave. Scene requests should wait for any load in progress, and a failed bundle load should leave the loader usable.

Right now, when the requested scene's bundle is already loaded, the code marks the state SCENE_BUNDLE_CHANGE_LOADED if we are in SCENE_LOADING, and then calls LoadScene() every time. So a replacement scene starts on top of the one still loading. It also ignores the case where the earlier request is itself in SCENE_BUNDLE_CHANGED_LOADING or SCENE_BUNDLE_CHANGE_LOADED. The success path of OnLoadBundle also calls LoadScene() every time, and the failure path only drops the entry from mDicLoadingBundle. It leaves mState and mNewScene untouched. The branch that calls UnloadBundle(mCurScene + ".unity3d") and returns false also leaves mState as it was, so the bundle callbacks cannot tell that a bundle fetch is now under way.

I want one rule: if a scene load is in progress, only record the replacement. That means treating all three in-flight states as "busy" and setting SCENE_BUNDLE_CHANGE_LOADED. The comment says OnSceneLevelLoaded then starts the new scene, but I still need to check that it really handles that state. Otherwise I set SCENE_BUNDLE_LOADED and call LoadScene() straight away. In OnLoadBundle I start the scene only when the state is SCENE_BUNDLE_LOADED. This relies on something moving the state from the loading states to SCENE_BUNDLE_LOADED or SCENE_BUNDLE_CHANGE_LOADED before that check, probably inside OnLoadBundle, and I need to confirm that. So the unload-and-return-false branch must set SCENE_BUNDLE_LOADING, or the success check never passes.

On failure I roll back. SCENE_BUNDLE_CHANGED_LOADING goes back to SCENE_LOADING, because the original scene is still loading. SCENE_BUNDLE_LOADING goes to NONE. mNewScene is cleared in every case. Tests should cover a request for an already-loaded bundle during SCENE_LOADING, which must not call LoadScene() at once. They should cover a bundle finishing while a scene load is active, and both failure paths, checking the state and mNewScene that result.